Right now a wholesale sales order can be confirmed twice. When a second confirmation for an order that is already confirmed gets audited, it takes the goods out of the warehouse again, so stock drops twice for one sale. Auditing a confirmation should only succeed while its order is audited and not yet confirmed. Otherwise the audit should return "0", leave the confirmation's status unchanged and leave the stock untouched.

Today AuditWholesaleSalesConfirmOrder hands Doc.Audit a callback that always inserts the negative stock rows into tbl_stocksdetail. After that it sets the order's OrderStatus to '2' with no condition on the order's current status. Audit only checks that the confirmation head is still '0', so a second confirmation head for the same order passes. Its goods get deducted again and the order is set to '2' again. The callback returns nothing, so it has no way to stop the transaction.

I'll move the order update to the front of the callback and restrict it to OrderStatus='1'. If it affects no rows, the callback aborts. That needs Audit to take a Func that returns bool and to return "0" without committing when the callback returns false. Since the session is disposed uncommitted, the head status change is probably rolled back along with it. Running the order update first means the stock insert never runs for an order that is already confirmed. Gating on the order row's own status avoids racing against a separate SELECT. The returns-batch callback also needs a trailing return true so it fits the new signature. The test should audit two confirmations of one order and check for "1" and then "0". It should also check that stock shows only one deduction and that the second confirmation still has status "0".